Saving or loading a session can silently lose or mismatch measurement state depending on whether eye data happens to be loaded at that moment. With no current eye data, the UL mask writes nothing at all, not even its positions, so a later load fails into its catch. Hit arrays are also skipped whenever the eye data is empty. Measurements should persist and restore their state based only on their own visibility, so a session round-trips consistently.

Right now BsULMask's save path reads BsComponentManager.CurrentEyeData. If that is null it returns before writing anything, positions included, so the next load of that setup hits missing keys and lands in the catch. If eye data exists, the upper-violation and mask-region-hit arrays are written only when HasData is true and the mask is Visible. The load path mirrors this: it returns early on null eye data and reads the hit arrays only under the same HasData-and-Visible test. Because save and load each check the global eye data state at their own moment, a session saved with data but loaded without it (or the other way round) either skips keys that exist or asks for keys that were never written. The same pattern shows up in the histograms, ELCursor, slope and 6-point measurements, so I'm changing them all the same way.

The fix is to drop the eye data dependency entirely and gate the hit arrays on this.Visible alone, in both save and load, so the two conditions can't drift apart. I could keep the null check and only remove HasData, but that still leaves the "nothing written" case that breaks later loads. Visible is loaded earlier in the same load method, presumably, so the flag should match what was saved. The class summary needs updating too. A test should save a visible mask with no current eye data, load it back, and check that the positions and hit arrays round-trip. A hidden mask should load without asking for the hit keys.